Other game tests need to play a puzzle through to the end and to find the empty cells. Today that logic lives privately inside one test class, so every new test would have to copy it. It should be available to every test through the shared play helpers.

The game test class has a private `Empty(GameViewModel)` that casts `CurrentGame.Board` to `SudokuCell` and keeps the cells where `IsEmpty` is true. One test also fills every empty cell in place: it runs `PlayerLoop.Run(1)` and then calls `Play.Set` with `Play.Answer`. Tests in other classes that want to finish a game, for example to reach `GameEnd`, can't call that private helper without copying it. So I'm moving `Empty` into the `Play` helper class as a public static and adding a `Solve(GameViewModel)` that wraps the fill loop. That needs `System.Linq` in this file.

Keeping the one-second `PlayerLoop.Run(1)` before each set matters, because the existing end-of-game test probably depends on time passing between plays. `Solve` gets the empty cells once at the start, so cells filled along the way don't change the loop. The game test class then drops its private copy and calls `Play.Empty` and `Play.Solve`. The test that expects `GameEnd` to fire exactly once and `GameOngoing` to turn false should still pass through `Solve`.